After downloading a QR image and saving it to disk, the method leaves the web client, the memory stream and the decoded image undisposed. Repeated calls leak native handles and memory, and the saved file may stay locked. These resources should be released promptly once the image is saved.

Right now the method creates a WebClient, calls DownloadData on imgUrl, wraps the bytes in a MemoryStream and builds outputImg with Image.FromStream. It then picks a file name based on whether guid is empty, deletes any existing file, and calls outputImg.Save(fileName). None of these objects is disposed. GDI+ images hold native resources, and an Image created from a stream needs that stream to stay open for as long as the image lives. So the stream and the image have to share one scope, closed only after Save. I'll use separate using blocks: one for the WebClient that only covers the download, and one for the stream and image that wraps the file-name, delete and save logic.

Moving the client's using block to cover just DownloadData keeps the network object short-lived. The stream and image blocks end right after Save, before the dbHelper work, so nothing later depends on them. That is probably true, but I still need to check that nothing further down reads outputImg. A test should run the method twice with the same guid. The second File.Delete and Save should succeed, which shows the first image no longer keeps the file open.